When a client asks the Communicator to open an RS-232 or CAN connection, the open reply can reach it before the server has registered the new connection. A client that sends a command as soon as it sees that reply can find the connection missing, so its first message is lost or rejected. Sending right after the open reply should always work. Separately, the shared communication library now names the connection types RS_232 and CAN, and the Communicator has to build and behave the same against those names, including the test panel's type selector.

Today the open handler checks m_ConnDataDescToCommunicator with ContainsKey and returns early for a connection that already exists. Otherwise it creates an Rs232Communicator or a CanCommunicator_Manager, hooks MsgReceivEventHandler to its MsgReceivedEvent, calls Open, and only then adds the communicator to the dictionary under GetImportantDataDescription(). The trouble is that Open can answer before it returns. CanCommunicator_Manager.Open raises MsgReceivedEvent with "OpenEnded>\r" synchronously, and that goes straight back to the socket client. A client that reacts to this reply by writing at once gets there before the Add, so the lookup for its connection fails.

I want the connection to be findable by the time any reply can leave. So I register it in the dictionary first and call Open after that. The other idea, holding back or queuing the open reply until registration is done, would mean changing every communicator's Open or adding buffering in the event handler. Moving one call costs much less. The ContainsKey check above still rules out a duplicate key, so Add cannot throw here. I will update the comment so it states the new order and why.

The cost is that a failed Open now leaves an entry behind. Open can throw, for example when the CAN wrapper cannot start or a serial port is missing. If that entry stays, the next attempt with the same description hits ContainsKey and returns early, and the connection is stuck. The failure path therefore has to remove the description key again. I still need to look at the catch around this block and make sure it does that, and that it does not also try to close or use a half-opened communicator in a way that throws. A write that arrives for a communicator whose Open is still running or has just failed also needs a look, but this is probably no worse than today.

The enum rename comes from the shared library: CommHandler.CommTypes is now RS_232 and CAN, and the new ConnHandlerList already compares against CommTypes.CAN. In this file I rename the cases in the open switch, in the test-open switch that sets m_CommType and fills in the CAN defaults, and in the test-close switch that detaches TestMsgReceivEventHandler. The test panel compares comboTestComType.SelectedIndex against the enum members cast to int, so the combo item order must still match the enum order. That holds only if the library kept the member order, which I should confirm.

A test should open a CAN connection whose client sends a message from inside its handler for the open reply, and check that the message reaches the communicator. A second test should force Open to fail, check that no dictionary entry remains, and check that a retry with the same settings creates a new communicator instead of returning early. The test panel should still pick the right type from each combo index.